Printing Ginfes NFS-e documents goes wrong in three ways. The ISS rate, stored as a fraction such as 0.0500, comes out as that raw fraction instead of 5.00 percent. A provider phone with 11 digits (a mobile with the extra 9) is forced into the 10-digit landline mask. A note whose customer has no identification block, which is normal for a foreign customer, cannot be printed at all. The rate should show as a percentage on any machine culture, mobile numbers should read like "16 99123-4567", and notes for customers without identification should print with the CPF/CNPJ field left empty.

The rate handling splits the Aliquota text on '.' and goes into the percentage branch only when there are more than two parts. A well-formed value like "0.0500" splits into exactly two parts, so that branch is never reached. Every rate therefore falls through to the generic TratarCampo call with "N2", which formats the fraction as it is. The DANFE ends up showing 0,05 where 5,00 is expected. The inner branch that multiplies by 100 already exists; the outer guard just shuts it off.

I want the guard to say what it means: exactly two parts, with more than two decimals after the dot. That is the shape Ginfes uses for a fraction. Anything else, whether no dot or a value already written with at most two decimals, keeps going through TratarCampo, and I'll reword that comment to match. The inner check on the decimals' length then repeats the outer one, but it is harmless and I'll leave it. The multiply-by-100 path parses with aliquotaStr.Replace(".", ","), which only works when the machine culture uses a comma as its decimal separator. Since the XML always uses a dot, I'll parse it as written with an en-US CultureInfo instead of rewriting the string. The "{0:f2}" output still follows the current culture, so the test should compare against 5m.ToString("F2") rather than a fixed literal.

For the phone in this contact block, probably the provider's, the mask is hard-wired to "## ####-####" with "D10". D10 only pads to a minimum width, so an 11-digit mobile stays 11 digits and is pushed into a 10-slot mask, which gives a wrong result. I'll read the Telefone element once and pick "## #####-####" when its value has 11 characters, keeping the old mask otherwise. The element can be missing, so the length check must guard against null and fall back to the landline mask. The call stays inside the existing try/catch that leaves the field empty on failure. The current test already expects the customer's phone as "11 99123-4567", so the customer path apparently handles mobiles already. I'll still look at how it does it, so that both places behave the same.

The customer method calls identificacao.Element and cpfCnpj.Element directly. When IdentificacaoTomador is absent, processing stops with a NullReferenceException before the row is filled. I could branch early and skip the identification fields, but the null-conditional operator on identificacao and cpfCnpj keeps the code flat. With it, a missing block flows naturally into the existing "no Cnpj, so treat as a person" branch. There cpf becomes null and goes to TratarCampo, as does the null InscricaoMunicipal element. TratarCampo probably returns an empty string for a null element, since other callers already pass possibly-missing elements, but I need to confirm that before relying on it. RazaoSocial, the address and the contact are read from tomador itself and are unaffected.

One edge is a CpfCnpj block that exists but is empty. That already went down the Cpf branch with a null cpf, so it behaves as before. A rate string with two dots now also goes to the generic path instead of the percentage one, which seems reasonable for malformed input.

The tests should pin down three things. The rate from "0.0500" should come out as 5m.ToString("F2"). The sample provider should carry an 11-digit phone, and the provider row should show "16 99123-4567". The same note with the whole IdentificacaoTomador element removed should still produce a customer row, with RazaoSocial "Maria da Silva" intact.